The puzzle tests check the horse and train-terminal cutscenes only along the full playback path. Nothing checks what happens when the player presses the skip button partway through. That path is where control most easily fails to come back. The player could stay inactive or locked, the enemy could fail to spawn, or the skip button could linger. I want coverage for skipping both cutscenes. It should confirm that the player is active and unlocked right after the skip, that an enemy exists, and that the skip button is gone shortly afterwards.

Today the horse and the train terminal are each built inline inside their J11 tests. The horse is made through Make<Horse> with a "Bottle" item. It gets a MeshRenderer, a code material, a three-second "HorseCutscene" director, a "HorseCamera" camera and a "SkipHorse" button. The terminal is made with a "Ticket". It gets a director, a "SkipTrain" button, a train, boards, a signal button, a wall trigger box and a fence. Both setups end with Engine.Step(). Those tests drive the cutscene forward. None of them clicks the skip button, so the early-exit path of either cutscene goes untested.

I want one test that covers both skips. Writing the construction a third and fourth time would copy a dozen lines of fragile wiring, so I'll pull each setup into a static factory, MakeHorse and MakeTerminal. Each factory returns the component after the Engine.Step(), and the existing J11 tests will call it instead of building inline. Their behaviour should not change, because the factory runs the same statements in the same order.

The new test is a Theory with two InlineData rows, "SkipHorse" and "SkipTrain". The skip name picks both the factory and the item to use: "Bottle" for the horse, "Ticket" for the train. The two flows are the same shape, so one parameterised test reads better than two near-copies. I'll hold the result as a plain Component, since Use seems to accept any component. Each step of the sequence checks something. After Use and one second of running, the cutscene should have taken the player, so Player.IsActive is false. Then I click the skip button. Right away the player should be active and IsLockControl false, and Game.Enemy.GetEnemy() should be non-null. That last check means skipping must not bypass whatever spawns the enemy at the end of the full cutscene. I'm inferring that from what the game should do, and it's worth confirming in the Horse and TrainTerminal code. After another half second the skip button object should no longer be findable by name, and the player should still be active. That second check catches a late callback from the director that could deactivate the player again.

One edge case is timing. The directors are three seconds long and I skip at one second, so the skip lands mid-playback rather than after it. A second edge case is test isolation. The shared fixture currently resets progress inside GameWorld.Boot. The neighbouring work moves ProgressManager.Instance.NewGame() and the general-progress reset into the GameTest constructor, through a ForgetGeneralProgress helper. So each test case, including each Theory row, should start from fresh progress, and enemy or item state should not leak between the two rows.

What the test must pin down is handover after a skip. Control has to be restored immediately, without waiting for the cutscene to end. The enemy must exist, the skip button must be cleaned up, and the player must stay active afterwards. If either cutscene's skip handler fails any of these, the matching row fails.